The staff manager only hands out the flat list of every registered staff member. Other code, such as hiring screens or job assignment, has no simple way to ask for just the teachers, the assistants or the janitors, or to find which of them have no job yet. The manager also does not keep track of the character module mods put on a staff character. We want per-type staff queries, kept in registration order, and a way to apply, remove and list a character's mods, with a callback once each step is done.

StaffManager keeps `_staffInstances` and exposes it as `StaffInstances`, plus a lookup by character name. Any caller that wants one staff type has to filter that list by `StaffType` itself. The new `StaffList` type helps here: it is a list of `StaffInstance` with `IsEmpty` and `InStock`, where `InStock` means those whose `Job` is null. So I add `AllTeachingStaff`, `AllGeneralStaff` and `AllCleaningStaff`, mapped to `EStaffType.Teacher`, `Assistant` and `Janitor`. They share one private helper that copies `FindAll` results into a fresh `StaffList`. `FindAll` keeps order, so registration order holds. Each call returns a new list rather than a cached one. Callers can mutate it without touching the manager's state, and nothing goes stale when staff are registered.

For mods, I keep a dictionary from `CharacterInstance` to a list of `CharacterModuleMod`, appended in apply order. The getter returns an empty list for a null or unknown character, so callers never branch on null. That empty list is fresh, but for a known character the stored list itself is returned. I should probably note that in review. Apply ignores a null mod or null character, creates the list on first use, and then invokes `onApplied`. Remove only fires `onRemoved` when `List.Remove` actually finds the mod, so removing something absent stays silent.

Tests should cover: per-type lists in registration order; `InStock` filtering on `Job`; the getter's empty result for null and unknown characters; no callback on null input or on removing an absent mod; and mods listed in apply order. Callers of the hiring UI probably still need switching to these properties.